Copying an AccessUserRightRoles leaves the copy inconsistent. Its named role fields hold copies of the source roles, but ALLRoles still lists the empty roles the constructor made. Code that walks ALLRoles or enumerates the copy sees different data than the named fields. The copy should be internally consistent.

Copy() builds a fresh object and assigns copies to Gastzugang, Endanwender, MucBetreiber, MessStellenbetreiber, MessDienstleiter, Lieferenten, Reserved and Hersteller. It never touches copied.ALLRoles, so that list still points at the role instances the constructor created. The doc comment even admits this. Anything that iterates the copy through ALLRoles, probably including MyEnumerator, reads stale empty roles while the named fields carry the real data. After the copy, edits made through one path are invisible through the other.

The simplest fix is to rebuild ALLRoles on the copy from the copied fields, in the same order the constructor uses. I still need to check that order against the constructor. I'd rather do this than copy ALLRoles element by element. That would produce a second set of instances unless the fields were then reassigned from the list. The doc comment needs updating too. A test should copy a populated instance and assert that each ALLRoles[i] is the same reference as the matching field on the copy.